The logging levels are a sprawling set of uppercase names with overlapping meanings (NOTIFICATION, NOTICE, INFORMATION, FORENSIC and others). We want a small, conventionally named set of levels used everywhere, so filtering and reading logs is predictable. The SyncFeed walker's messages must keep a sensible severity.

The walker logs two messages. The summary of pages, entries and withdrawals under "itgentkv034" is logged at LoggingLevel.NOTIFICATION with rowsAffected set to the entry count. The note that the walk ended with no position to resume from, under "itgentkv035", is logged at LoggingLevel.WARNING. Once the enum shrinks to a small set spelled Debug, Info, Warning and Error, neither name exists anymore and this file stops compiling. The resume note is a straight rename to Warning. NOTIFICATION has no direct counterpart, so I have to pick a level for it.

I map NOTIFICATION to Warning rather than Info. The page-level message "itgentkv025" in the SyncFeed reader gets the same treatment, so the walker and reader stay consistent. It also keeps the summary visible under filters that used to let notifications through. Message ids, texts and rowsAffected stay as they are. Every other caller of the old members needs updating too, and any stored or configured level names probably need a look. A test should pin down that the walk summary comes out at Warning with rowsAffected equal to EntryCount. It should also check that the no-resume-position note is emitted at Warning in its branch.